The stream editing form still casts every item it reads from data.Streams to SStream, although the collection already returns SStream. These redundant casts clutter the modify and delete handlers. They should go, as they are going in the node and component forms, with behaviour unchanged.

In modifyBtn_Click the form hands (SStream)data.Streams[namesList.SelectedIndex] to StreamEdit.EditStream. In deleteBtn_Click it assigns the same cast expression to a local SStream before asking for confirmation. The sibling forms are being changed in the same way to index data.Nodes and data.Components with no cast and assign the result straight to SNode and SComponent. That strongly suggests the indexers on these collections are now typed, so the casts do nothing. I still need to confirm that data.Streams' integer indexer returns SStream and not object. If it returned object, dropping the cast would not compile.

The fix is only to delete the casts. The index, the dialog call, the Dispose, the list refresh and the confirmation prompt all stay as they are. With the casts gone, nothing would change at compile time or at runtime. No new test is needed. The project building, and modify and delete still acting on the selected stream, is enough.